When fins in a group share geometry, one fin is built and copied to the others by a plane-to-plane transform. Fins whose extrusion direction (sign) differs from the representative's come out facing the wrong way. Every fin should extrude in its own direction, and failures should be reported.

Right now, for the representative itself, I reuse its fin `fin`. For every other item I duplicate it and apply `Transform.PlaneToPlane(rep.Plane, it.Plane)`. That mapping is correct only when the item extrudes the same way as `rep`. When `it.Sign` differs, the copy keeps the representative's extrusion direction relative to its plane, so the fin ends up on the wrong side. I could try adding a mirror to the transform. Calling `BuildFin` with the item's own plane, height, sign and factor is simpler and surely correct, and it still keeps the cheap duplicate path for same-sign members.

Building directly means a fin can fail on its own. So when `BuildFin` returns null I add the same kind of note about clean closed planar profiles and skip that slot, leaving that slot unfilled. The transform must then apply only to duplicated pieces, not to freshly built ones, which already sit on `it.Plane`. A test should cover a group that mixes signs, check that each fin lies on the correct side of its plane, and check that a failed build adds a note without throwing.